InventoryDisplayBase throws a null reference when it starts up without a crafting manager assigned, because it subscribes to the manager's inventory event no matter what. A display with no manager should start up cleanly and simply stay idle. It should not crash.

In InventoryDisplayBase the enclosing method checks m_CraftingManager for null before calling ShowCraftables. After that block closes, it subscribes Refresh to m_CraftingManager.OnInventoryModified anyway. When no manager is assigned, that subscription dereferences null and throws. It also subscribes Refresh to m_CraftingDisplay.OnCraftingWindowUpdated. Refresh reads the manager, so if the crafting display ever fired that event, Refresh would run with no manager behind it.

I'll move both subscriptions inside the existing null check. Another option is to keep the subscription outside the check and guard Refresh against a missing manager. But a display without a manager has nothing to refresh, so not wiring the events at all is simpler. The inner null check on m_CraftingDisplay stays. A test should start the component with no manager and expect no exception. It should also confirm that with a manager present, Refresh still fires on both events. It is worth checking that any unsubscription code elsewhere handles the case where these subscriptions never happened.